The quest selection test only checks the models the pretask leaves behind: that the quests belong to the area, that the asked quest's index is selected, and that the area name is stored. Nothing checks what the player actually sees. That covers the cards built from those quests, the step rows and their cleared and new marks after a won battle, and the area map's points. I want tests that show the quest selection page and the area map page as a player would meet them. They should cover cards per area, a won step reading cleared, a map point's one-time reward, and a battle point starting its battle.

Today the single quest test switches to quest_selection_page with a pretask for area 1 asking for quest 2. It reads the QuestDataModel array from the database and asserts that the array is non-empty and that every entry has areaId 1. It also asserts that selectedIndex points at quest 2 and that BattleSelectedModel holds "Area 1". Finally it asserts that a UserDataModel exists. That proves the pretask fetched and stored the right data. It says nothing about QuestSelectionPageController, which turns that data into cards, labels and step rows, and nothing at all about AreaPageController.

The obvious fix would be to load the real prefabs, but the tests run without them. So I will build each page the way its prefab held it. I will fill every unset public GameObject or concrete Component field with a child object carrying that component, using reflection. I will skip abstract types and anything whose type name ends in "Controller", because those belong to other pages and are left unset in the prefab. On top of that I wire what the page really depends on. The quest grid sits under a UIDraggablePanel with a CustomUICenterOnChild. There are card prefabs for main story, event story, free quest and step rows, the two story cards with progress pips. The camera gets a UICamera. The page object stays inactive until everything is in place, so its enable logic runs on a complete hierarchy.

The area page is harder. Its Awake makes the map graph and puts the point popup beside the page. Its character walk is driven by iTween callbacks, which never fire in a test. I will lay out a city per area and a point per map point at their map coordinates, then call initList on the private mapGraph and set battleMassPopupController by reflection. To tap a point, I call OnMassButtonClicked and then invoke OnCompleteCharaMoveTween for as long as isCharaMoving stays true. Reaching into private members is ugly, but it is the only way to exercise the real click path rather than a copy of it.

Several details need care. A battle costs stamina, and the tests share one server user, so each test that fights a battle lends itself full stamina and puts the old value back. Otherwise order would matter. Before a tap I delete AreaMapDataModel or MassBattlePopupModel from the database, so that waiting for the model to return proves it was actually fetched again. Instantiated cards carry "(Clone)" in their names, so the name check strips it. Each built page is destroyed afterwards so later tests start clean. The server double probably has to answer the mass reward, present count and mass battle requests, and serve area 3's unit quest and event story. That still needs a look alongside these tests.

The tests should pin down the following. For area 1, the cards match the model's quest ids in order, with types MainStory, MainStory and FreeQuest. The selected index matches quest 2, and the AreaName label reads "Area 1". Area 3 shows only its own quests, named "0_MainStoryBase" and "1_FreeEventQuestBase". After winning step 11 of quest 1, the rows are steps 11 and 12, the first is finished and the second is new, and the quest's card counts one finished step and is not new. Tapping point 21 shows the treasure animation with "×3" and adds one present. The point then reads massStatus 1, its clear sprite is enabled and its collider is disabled. A second reward request fails and adds nothing. Tapping point 11 shows "Battle point 11", and Yes leads to partner choice with BattleType.Mass. The battle then carries massId 11 and costs the popup's useStamina.

I will also rename the existing test so its name states that the area's own quests appear as cards. That describes what it now checks.